The service's worker currently runs without any tray icon. It should show the notify icon, whose menu already offers Quit, while it runs. Choosing Quit should end the worker early, just like Stop does, and the icon must leave the tray when the worker finishes, including under Mono.

Right now ServiceMain loops with i running from 0 to 60. Each pass waits briefly on m_shutdownEvent and then sleeps for a second. The loop ends only when Signaled becomes true or the count runs out, and no tray icon exists. ForNotifyIcon already has a context menu with a Quit item, and it exposes Quitting and Present. So the worker can create the icon itself, stored in an nIcon field, and add nIcon.Quitting to the loop condition. That lets Quit end the worker on the same terms as Stop. I could run a full Application.Run loop instead, but that would block the existing wait-and-sleep structure. Calling Application.DoEvents on each pass keeps the menu responsive without restructuring anything.

After the loop, Dispose the icon. Under Mono the icon leaves the tray only if messages are pumped after Dispose, so one more DoEvents call is needed there. Tests should host the service, wait for nIcon to appear, and check the following. The icon is Present until Stop is called. After Stop, m_thread is no longer alive and the icon is gone. Clicking Quit lets the thread join within a timeout and removes the icon before Stop.